The laser weapon code carries redundant `as GameObject` casts on prefab instantiation, and the looping-sound helper takes an opaque `flag` parameter. Both make the code harder to read than it needs to be. Tidy them up so intent is obvious, with no change in behaviour.

In this multi-beam laser class, the per-beam LineRenderer objects are created by calling `UnityEngine.GameObject.Instantiate(_laserPrefab) as GameObject`, and the drain effect added to each hit enemy is created the same way. Whether the cast does anything depends on how `_laserPrefab` and `_drainEffect` are declared. I need to check that both fields are typed as GameObject. If they are, the generic Instantiate already returns GameObject and the cast is noise, so I drop it. If either field were a plain Object, dropping the cast would break the build, so that check has to come first.

`SetLoopSound(bool flag)` only tells a reader what the bool means once they read the body. I rename the parameter to `play`, and the loopSound guard logic stays as it is. The single-beam laser has the same helper and cast and gets the same treatment, so the two stay consistent. This is a pure readability change, so no new test is needed beyond confirming the project compiles and laser sound and visuals behave as before.